In the tutorial rehearsal, the helper that builds a one-line conversation hand-assembles its conversation and closing state, duplicating what the live tutorial round already knows how to build. Single-line conversations should be built by the shared live-round logic, so both paths stay consistent.

Right now `TutorialRehearsal.Line` creates a `ConversationScript` through `TutorialLiveRound.Conversation`, then sets `m_startingState` by calling `TutorialLiveRound.State` with the header, line, option and a close action on the conversation ("ConverationClose", with that spelling). When an `FtueScene` is given, it also adds a call to "TriggerIncrementSubState" on it. The two branches repeat the whole `State` call and differ only in that extra action. This wiring of a close action is the job of a one-line conversation builder, and the rehearsal should not copy it.

I plan to hand the work to `TutorialLiveRound.Line`, passing parent, name, header, line and option, plus the ftue increment action only when `ftue` is non-null. I assume that overload takes trailing extra actions and adds the close itself. I still need to confirm this, because if it leaves out the close, rehearsal conversations will stay open. A test should check that the option closes the conversation in both cases, and that it advances the FTUE sub-state exactly once when a scene is given.